In BuyHero, the drag-rotation speed field is named RotateSpeed, in PascalCase. Private instance fields elsewhere in the class use camelCase, so this one looks like a property or a constant. It should follow the same convention so the code reads consistently. Rotation behaviour must not change.

RotateSpeed is a plain private float field, initialised to 100.0f. OnDrag reads it: when the dragged object is heroObj, OnDrag rotates heroModel about the Y axis by delta.x times the speed times Time.deltaTime. The comment's example, 5 * 100 * 0.02 = 10 degrees, describes that formula. The PascalCase name is the only problem, because it suggests a property or constant rather than an instance field. I'll rename it to rotateSpeed in place. I won't make it a const or a serialized field, because that would change how the value can be tuned, and this is only a naming fix.

In OnDrag, the only use that needs updating is the Rotate call. I should still search the project for other references, including reflection or string lookups. Nothing in this class appears to expose the field, so those are probably absent. The value and formula stay the same, so a drag test should still show 10 degrees of yaw for delta.x 5 at 0.02 s per frame.